The btp_IsAssignable interop export for TableRowSyntaxNode lets exceptions from resolving the handle escape straight to the native caller. It should instead report the failure and return an error code the way the other btp helpers do. An unhandled managed exception crossing the export boundary can take down the host process.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a TableRowSyntaxNode. Nothing catches exceptions there, as the comment in the method says. A bad or null handle, or an interrupt, therefore throws across the native boundary instead of being turned into a status. The other btp helpers already handle this: they catch PyInterruptContextException and return -1, and for any other exception they call ExchangeHost.ReportException and return -1. I'm following that convention here rather than adding a separate null-handle check, since the check would only cover one way it can fail.

The same unguarded pattern exists in the sibling syntax-node wrappers (TableCell, TaskListItem, NodeList and others), so they all get the same treatment. The stale comment goes too. A test should check that a valid TableRowSyntaxNode handle returns 1 and an unrelated object returns 0. It should also check that a handle that fails to resolve returns -1 with the exception reported, not thrown.